The configuration utility's startup still registers the menu handler and the printer selector dialog box implementations, even though the app should not need them. Startup should register only the services the utility relies on, so the command-line paths carry no GUI components they never use.

Today the startup method registers, through AppSpecificFactory.SetFactory, the diag file I/O (DiagFileIoPdcu), the resource system, the command-line argument parser, MenuHandlerSystem.MenuHandlerImpl and PrinterSelector.PrinterSelectorDialogBoxImpl. The last two look like interactive pieces. As I understand it, the utility's work runs through argument parsing and commands such as push, pull, save and issupported. So I am dropping those two registrations rather than keeping them. Keeping them would imply a dependency on UI components that the command flows probably do not need.

The risk is a caller that still asks the factory for IMenuHandlerImpl or IPrinterSelectorDialogBoxImpl. It would now get no implementation. I still need to search the project for every resolution of those interfaces and confirm none remains on a live path. The tests should pin down that the command paths still work without them. Argument parsing should still return E_SUCCESS for a push with file and queues. Command.Push should also succeed headlessly, for example when it writes a confidential print-and-hold together with its PIN.